Abe's landing after a fall should find the floor under whichever foot the animation last reported through its "FootDown" event, rather than from a single fixed point. Ledge pads also need their right edge, and the chant suppressor's eye needs a renderer. The hand-built test fixtures leave these unset and must be brought in line so the play-mode tests keep passing.

The Abe tests build their scene objects by hand rather than loading prefabs. The ledge fixture sets LeftHoistTrigger, LeftEdge, LeftHoistTarget, CanHangHoistRight = false and Width = 4, but no right edge. The suppressor fixture sets only m_cEffectRange and its scale. In the fall test, Abe is dropped from fHeight, the test checks for SM.AbeFall, and then waits for him to land in eState at y near -0.09. Because the landing will now depend on the foot named in the last FootDown event, and no animator runs those events in this fixture, the test has to send the event itself. I use SendMessage("FootDown", "Left") after the AbeFall check and before the wait, which follows the same path the animation event takes.

For the ledge, I take RightEdge from the "RightEdge" child, the same way the left references are taken. The pad code probably reads it even when CanHangHoistRight is false, but that still needs a look. For the suppressor, I take its MeshRenderer from the "Eye" child. I give it a throwaway Material built from a null shader, so setting material colours doesn't fail in a bare scene. The landing height and state assertions stay as they are.